The average function in arithmetic expressions computes the wrong divisor. Each non-token part of an argument counts as a separate value, so an expression such as "1+2" inflates the count. When nothing resolves, the divisor is zero. Averages should divide by the real number of values and never by zero.

The method that builds the average's sum walks `part.SubParts`. It bumps `argCount` once for every sub-part that is not a token. The caller then appends `argCount` as the divisor. So an argument written as a plain expression like "1+2" is split into several non-token parts and counted several times, even though it yields one value. If every token fails to parse, or expands to nothing, `argCount` stays 0 and the resulting string divides by zero.

I'll count the non-token parts only once per sum, using a local `countedExpression` flag. They are concatenated into a single expression anyway. Tokens keep their current rule of counting resolved values. The divisor is clamped with `Math.Max(argCount, 1)`, so an empty sum gives 0 rather than a divide error. Tests should cover "1+2" counting as one value, a token expanding to several numbers, a mix of a token and an expression, and all tokens failing to parse.